The board setup and scoring code in DotsManager has picked up clutter that makes it harder to read and maintain. A row-count field has inconsistent capitalisation compared with its sibling fields. There is a counter nobody reads, several "set to null" statements that have no effect, and casts to float that add nothing. I'd like this tidied so the code reads cleanly and the names are consistent. Gameplay must not change at all: grid sizing, positioning, the game-over check and star scoring should behave exactly as they do now.

The grid setup in DotsManager picks block counts from CURR_GRID_SIZE, from 3x3 up to 7x7. It derives dot counts as one more per side, divides the usable screen area into block widths and heights, and offsets the start point so the board is centred. The row count lives in a field spelled _numOfRowsOFBlocks, with a capital F in "OF". Its sibling fields (_numOfColumnsOfBlocks, _numOfRowsOfDots, _numOfColumnsOfDots) all use "Of". The odd casing makes the name easy to mistype and jarring to read. I'm renaming it to _numOfRowsOfBlocks, and since it's private, every use should be within this class. Those uses are the grid-size branches, the dot-count derivation, the block-height and start-Y calculations, and the game-over comparison in UpdationsOnBoxFormed. I'll still search the class to make sure none is missed.

Several statements do nothing. In the teardown that destroys line objects and filled boxes, the loop ends each pass by setting its local variable (line, box) to null. That local goes out of scope right away, so it frees nothing. The real clean-up is destroying the GameObjects, nulling their fields and clearing the lists, and all of that stays. DestroyLine sets its own parameter to null after Object.Destroy. That has no effect on the caller because C# passes the reference by value. DrawDots keeps an id counter that it increments for every dot but never reads. ScreenDots is built from i, j and the layout values, not from id. All four statements can go with no change in behaviour.

The casts are the part I need to check carefully, because removing a cast can silently turn float division into integer division. In the block sizing, screenWidth and screenHeight are already declared float. Dividing a float by an int promotes the int, so the (float) on the divisor is redundant. The result is still truncated by the outer (int) exactly as before; the comment's example, 680 over 3, still gives 226. In the star calculation, the numerator keeps its (float) cast. That keeps the division in floating point even though the denominator, the sum of the two int box counts, is now left as an int. Multiplying by 5f then rounding up with Mathf.Ceil is unchanged. The documented example of 4 of 9 boxes still gives about 2.22 and rounds up to 3. I'm deliberately keeping that one cast. Dropping it would make 4/9 evaluate to 0 and break scoring.

I'm not reshaping anything else. The repetitive if/else chain over grid sizes could be collapsed, and the other fields with unusual casing, such as _numOfboxesOfPlayer, could be renamed. But this pass is about obvious noise with no risk to behaviour, so I'm leaving those alone.

On edge cases, nothing should change. Integer truncation of block dimensions, the -20 offset on the start Y, and the game-over condition (filled count equal to columns times rows) all keep their current form. The star score is computed from CalculateScore only once every box is filled, so the box-count denominator is probably non-zero there, and its arithmetic is identical either way.

A test should confirm the refactor is behaviour-neutral. For each grid size, it should check the block width, block height, start X and start Y against values computed from the formulas, including truncation. It should check that game over triggers exactly when the filled count reaches columns times rows. And it should check star counts for a few splits, such as 4 of 9 giving 3 stars and zero player boxes giving 0, so that the float division in the star formula can't regress.